Some malformed cell references make the reference parser misbehave instead of being rejected cleanly. Examples are a reference that is only dollar signs, and a structured table reference whose leading part yields no range. These inputs should be treated as invalid references, with no exception or bogus range.

ParseA1Cell strips dollar signs with StripDollarSigns and then goes on to fill in missing row or column parts. A missing part of the first corner defaults to row 1 or column A, and a missing part of the last corner defaults to the sheet maximum. If the stripped name is empty, say for "$" or "$$", that defaulting would probably turn nothing into a real cell, or fail further down. I want an empty name to produce null, with rowMissing and columnMissing set to false so the out parameters are still assigned. Callers probably already treat a null cell as a parse failure, but I need to check that each caller handles null.

In the structured-reference path, the ',' form requires a '#' special item first, and a column specifier follows. If the special item resolved to no range, going on with range null would build a result from nothing. So I also return null when range is null, next to the existing firstMarker check. Tests should cover "$", "$$" and a bare ":" style input, plus a table reference with an unresolved '#' item followed by a column. All of these should come back as invalid without throwing.